The data-table loader in GameDataBase names two locals Arcarda and arcarda, differing only by case. One holds the newly parsed rows and the other the list already registered for the type, which makes the merge loop easy to misread and edit wrongly. Rename them clearly with no change in behaviour.

Today each registered text asset is parsed with GameJson.ToObject into a List<T> called Arcarda. If StaticData.s_GameDataBaseDicData already holds an entry for tType, that entry is cast to List<T> as arcarda and each parsed row is appended to it in order. Otherwise the parsed list itself is stored under tType. The logic is correct. The problem is the two names: they differ only in the case of the first letter, and neither says which list is which, so a reader can easily append into the wrong one or loop over the wrong count.

I'm renaming the parsed list to rows and the existing dictionary entry to loadedRows, which is a purely local rename. I'm leaving the loop and the dictionary handling alone. I could replace the loop with AddRange, but I'm keeping the rename free of behaviour changes. The trailing Chinese comment still mentions Arcarda. I'm leaving it as is for now, though it is probably worth updating later. No callers are affected. Loading two files of the same type should still concatenate their rows in registration order.